The CT-e processor's ValidateEventAllowed check still whitelists the old XML_ASSINATURA_CTE_* process kinds. The CT-e event handling has moved to kinds such as CTeCancelEvent, CTeCCeEvent and CTeEPECEvent, so legitimate CT-e events can be logged as "tipo de evento não permitido" and blocked. The check should accept exactly the CT-e event kinds the rest of the CT-e code now produces.

Today ValidateEventAllowed refuses any eventProcessType that is not in a hard-coded IsEqualsAny list of ten XML_ASSINATURA_CTE_* values, such as PRESTACAO_DESACORDO, EPEC and EVENTO_INSUCESSO_ENTREGA. The event-type mapping in the CT-e helper now returns values like CTeCCeEvent, CTeCancelEvent, CTeMultiModalEvent, CTeDeliveryReceiptEvent and CTePaymentLinkEvent. An event resolved to one of those is probably not in the old list, so it is debug-logged and rejected. I could add the new names to the inline list, but then there would be two sources of truth that can drift, which is the same failure mode the helper's comment warns about between its tpEvento tables.

Instead, I'll ask _eventsHelperCTe whether the kind is a CT-e event, so the list lives next to the mapping. That helper method has to exist and cover every kind it can return. I need to decide whether the generic EventProcessor fallback counts. The list must also still include kinds for events still in use whose new names I haven't confirmed, such as desacordo and insucesso. A test should feed each kind the helper maps from a tpEvento code through ValidateEventAllowed and expect true, and expect a non-CT-e kind, for example an NFe one, to be rejected.